The results that the device-credential check reports are misleadingly named, so callers read the wrong meaning into them. When nothing is stored, or the inputs are empty, the result says the credentials are invalid. When a refresh fails but the token is still usable, it reports a registration failure. A still-valid token is labelled only as "existing". An app-ident mismatch is labelled as forbidden. Each result should say plainly what happened.

Two related fixes are also wanted. The user login should send the standard password grant type. The device-registration failure result should carry the exception text in a field named as an error message.

`EnsureDeviceAuthAsync` walks a fixed decision path. Blank `appIdent`, `deviceId` or `subjectId` returns `InvalidCredentials`, and so does finding nothing in preferences under the device id. A held token that is valid and matches the app ident returns `Existing`. Credentials stored or held for a different app ident return `ForbiddenAppIdent`. After a refresh attempt that yields nothing usable, the token's own validity decides the outcome. An invalid token gives `RegistrationRequired`. A valid one gives `RegistrationFailed` in the preferences branch and `Existing` in the in-memory branch. The logic itself is sound. The names are the problem.

`InvalidCredentials` suggests something was checked and rejected, but in every place it is returned nothing was there to check. `RegistrationFailed` is the worst of them: no registration happens on that path at all. The branch is reached after `RefreshTokensIfNeedAsync` returns null with a token that is still valid. `ForbiddenAppIdent` suggests the server refused something, when it is just a local string comparison that failed. A caller that branches on these values is likely to react wrongly, for example by starting a re-registration on `RegistrationFailed`.

So I rename the values to match what actually happened: `Missing`, `AlreadyActive`, `AppIdentMismatch` and `RefreshFailed`. `RegistrationRequired` keeps its name because it is already accurate. I considered adding new values next to the old ones and marking the old ones obsolete. That leaves two names for one outcome and puts off the confusion rather than fixing it. The enum is consumed by callers in the same codebase, so a clean rename lets the compiler find every switch and comparison. The explanatory comment before the validity check has to be updated to name `RefreshFailed` along with the value itself.

There is one awkward spot I want to keep straight. The in-memory branch reports a valid-but-unrefreshed token as `AlreadyActive`, while the preferences branch reports the same situation as `RefreshFailed`. The comment there admits the null from the refresh is ambiguous, meaning either no refresh was needed or it failed. I am renaming here, not changing which status each branch returns, so that asymmetry carries over unchanged.

Two smaller name fixes go with this. The user login in the password path currently passes `ApiLoginGrantTypes.DevicePassEmail`. It should pass the `password` grant type, which probably means that member has to exist, or be renamed, on the grant-type enum. In the registration catch block, `DeviceRegistrationResult` is built with a named argument `message:`. That parameter becomes `ErrorMessage`, so the record's declaration changes. Any other place that constructs or reads it, including the `Registered()` factory, needs a look.

Tests should pin each status to its trigger. Blank inputs give `Missing`, and so does an empty preferences store. A matching valid in-memory token gives `AlreadyActive`. A stored or current token with a different app ident gives `AppIdentMismatch` and carries those credentials back. A stored valid token whose refresh returns null gives `RefreshFailed`, and an expired one gives `RegistrationRequired`. For the login, a test should check that the grant type reaching `ApiAuth.LoginUserAsync` is `password`. A registration that throws should surface the exception text through `ErrorMessage`.